The lookup dialogs' grid KeyPress handlers compare the typed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. Readers have to remember what those numbers mean. The checks should name the keys they handle while behaving exactly as before.

In grid_lista_KeyPress I cast e.KeyChar to int and compare it with 8, 13 and 27. Backspace clears the grid when nothing is pending and trims txt_buscar. Enter either reloads through GridLista_Cargar when pendiente is set or presses cmd_ok. Escape presses cmd_cancelar. The logic is fine; the literals are just opaque. The same pattern repeats across the sibling lookup forms, and some of them rely on comments like "BACKSPACE=8, ESCAPE=27, ENTER=13" to explain it. They should all change together so the forms stay consistent.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values are 8, 13 and 27, the same as the character codes, so behaviour doesn't change. I'd rather use the framework's names than declare private constants in every form. A test should check that Backspace, Enter with and without pendiente, and Escape still trigger the same actions, and that other characters still reach the final branch.